The skill button still decides which skills show a stock count, a zero-stock shadow and the immediate press behaviour by checking for an "execute now" timing value. Skill data now classifies skills by kind, so the button should apply this to hero sub-weapons, or counts and presses go wrong.

Right now the button's press handler, the refresh path and UpdateButtonInfo all test slot.SkillInfo.Data.Type against Game.Skill_When.Now. That comparison treats the type column as an execution timing. The column now holds a skill kind: hero, assistant, enemy or magic prop. It probably no longer carries a Skill_When value, so the test either fails to compile or matches the wrong skills. The stock-counted, fire-immediately skills are the hero's sub-weapons, so all three places should compare against GameClient.SkillType.HeroSubWeapon instead.

I name the check HeroSubWeapon rather than HeroSkill, even though the two share the value 0, because this UI is about sub-weapon stock. As a result every skill stored as HeroSkill counts as a sub-weapon here, which matches the enum's note that the shop and the game mean the same value. Assistant, enemy and magic-prop skills leave Number and the shadow alone, as they do today for non-immediate skills. Any other code that still compares this column with Skill_When needs a look.

A test should pin three things. A type-0 slot shows its Number text and the shadow when the stock is zero. OnButton still fires for an accepted press at zero stock. Other skill types leave the stock text untouched.